After a restart, the tax-rates-changed tracker loses alerts it found earlier. It shows that it must be run again instead of the stored alert. Local tax codes that have no stored checksum row seem to vanish from the stored results. When two GP local tax codes map to the same service code, only one of them gets a mapping. A checksum row with an unreadable change date can also break the whole load. A restarted tracker should come back in its Alert state with the right alert count, and every mapped GP code should be covered.

The load path has three faults that work together. When reading a checksum row, the code tries to get "LastChangedDateOffset" as a date. If that throws, the catch block reads the same column with GetDateTimeOffset again. Its comment even admits the failure then propagates. So the fallback does nothing, and one bad or missing change date aborts the read. I'll have the catch set lastCheckedTime to 1 January 1900 instead. That value matches the default the comment refers to, so a missing date just means "never changed", and reason and CachedChecksum are still read.

The query that rebuilds the mappings LEFT JOINs GSDPIChecksums and then filters on h.LastChangedReason <> 'Ignored'. For a code with no checksum row, h.LastChangedReason is NULL. NULL compared with <> is not true, so the WHERE drops the row. That quietly turns the LEFT JOIN into an inner join, and codes never checksummed disappear. Wrapping the column in ISNULL(..., '') keeps those rows and still excludes the ones explicitly marked 'Ignored'. Moving the condition into the ON clause would also work. But then an 'Ignored' row would keep the result row with NULL checksum columns instead of removing it, and that is not what is wanted.

The third fault is in the dedup. The bracket join returns several rows per result, and the code builds a mapping only on the first row for a gsCode. It checks only m.GSLocalTax.LocalTaxCodeID against gsCode. If two GP local tax codes share a GS service code, the second GP code never gets its own mapping, and its bracket rows attach to the first. The key has to be the pair: gsCode plus GPLocalTaxCodeID. The lookup that finds ltcGS for attaching ResultTaxTableID rows must use the same pair, or brackets still land on the wrong object. Both predicates dereference m.GPLocalTax. I'm assuming every mapping built on this path has one, which is probably true given the join on UPR41400, but it is worth confirming.

The existing restart test asserts the "must be run again" subtitle. That expectation changes. After a restart, the tracker should be in TrackerStates.Alert, labAlertCount should read "1", and ReadyToSearchForAlerts should still be true, so Inspect Now or the timer runs it again. Further tests should cover a code with no checksum row surviving the query, and two GP codes sharing one service code each getting their own mapping and brackets.